The setup view model carries needless noise. It stores a result in a temporary variable only to return it. It checks whether the folder browser was confirmed by comparing its result's text to "OK". We want this code tidied so it reads directly and relies on typed values, with the setup behaving exactly as before.

In the view model, CombineMQL4Path puts Path.Combine(path, SetupRes.MQL4Folder) into a local named MQL4Path and then returns that local. The browse handler calls ShowDialog() on a FolderBrowserDialog, converts the result to a string and compares it with "OK". That works, but it leans on the enum's name text rather than its value, and the compiler would not catch a typo in the string. I will return the combined path directly and compare the result against DialogResult.OK. Keeping the string compare is the alternative the code suggests, but nothing favours it.

This is part of a wider tidy-up across the project. Elsewhere I am dropping single-use locals, a redundant ToString on an attribute value, and an unneeded cast to LambdaExpression. No behaviour should change. On OK, metatraderPath still takes SelectedPath and RaisePropertiesChanged fires; on any other result nothing happens. A test should check that both branches keep behaving that way and that CombineMQL4Path returns the same combined path.